Several source files in the Workbench UI still import namespaces they no longer use. These include the product updater client, the update controls, the helpers, Workbench.Utils and Workbench.Core.Interfaces. The stale imports clutter the files and suggest couplings that are no longer there. Clean them up so each file lists only what it actually uses.

This file in Workbench.UI imports Workbench.Utils, HID.ProductUpdater.Client.Classes.WorkbenchUpdates, Workbench.UI.Classes.Helpers, Workbench.Classes and Workbench.UI.Controls.UpdateControls. Nothing in the body appears to need them any more, probably because the update-related code moved elsewhere. Keeping them implies that this file depends on the updater client and the update controls. That makes it harder to see what the form really relies on, and it could block later removal of those assemblies or namespaces. A sibling file has the same problem with Workbench.Core.Interfaces, so I'll clean that up as well.

I'm only dropping the using directives. I'm not rewriting any call sites, because the point is to show that nothing references these namespaces. The risk is an extension method or type that resolves through one of them without an obvious name. The compiler is the real check here. A clean build with no missing-type or missing-extension errors is what I need to see, along with unchanged behaviour on the main form.